Some map tests check the wrong thing or check it at the wrong moment. The train-war test finds the boss land ship and counts Predators, Marauder tanks and ATC tanks by their "(Clone)" object names. Any enemy that is spawned or renamed another way is missed or miscounted. The counts are also taken as soon as the ship appears, before every wave has had time to arrive. The door test checks that the door is still passable too late after the player stops driving. These tests should identify enemies by what they are and check each state at a moment when it must hold.

Today the train-war test polls GameObject.Find("Npc_Boss_MarauderLandShip(Clone)") for up to 700 one-second runs. Once the ship turns up, it immediately asserts the Predator1, MarauderTank and MarauderAtcTank totals through Count, which matches on exact object names. The later check that no Predators remain after the finish uses the same name match. Two things can break this. Names only hold if every enemy comes from a plain Instantiate of the prefab and nothing renames it. And the ship showing up says nothing about whether the other waves, 12+8+6+20+10 Predators among them, have all spawned yet.

My fix is to key off the component. I'll add a small generic helper, Kind<T>, that counts Host.Objects carrying a T. I'll also find the ship with a FirstOrDefault over Host.Objects on Npc_Boss_MarauderLandShip. This ties each assertion to the behaviour class, so naming no longer matters. I considered keeping Count and adding a name prefix match, but that still depends on naming rules and would still miss anything renamed. After the ship is found I'll run a further 30 seconds at 0.1-second steps before counting, so the waves have time to arrive. The expected totals themselves stay as they are.

There is one edge case. With a component-based count, an enemy that is still present but disabled may now be counted where a name match might not have caught it. For the 0 check after the finish, that makes the assertion stricter, which is what I want. I should probably look at how Host.Objects treats inactive or destroyed objects before I rely on this. The Count helper stays for any other name-based checks in this test class.

For the door, after Drive for 1.5 seconds the test currently runs 1 second and asserts isTrigger is still true. I'll shorten that wait to 0.3 seconds, so the check falls inside the window where the door has not yet flipped. It is followed by 1.5 seconds and then the check that isTrigger is false. Together these should pin down three things: the door stays open right after the player leaves and closes later, the full enemy roster matches the expected totals once the waves have had time, and no Predators survive the finish.